The coroutine that runs the switch into the exchange scene is named toExtCoroutine. The name does not say which scene it serves and is easy to misread. It should be renamed so the name clearly points to the exchange transition, and the comment that refers to it should be updated to match.

The method that sets Main.innerScene to SCENE_EXCHANGE then starts toExtCoroutine. That coroutine checks userData.data.SEOn and, going by the comment in the room layout code, sets the exchange layout values. The room code restores those values for ToRoom(SmallAnchor), and its comment names the coroutine as the counterpart. "Ext" is unclear next to SCENE_EXCHANGE, so readers have to trace the call to see which transition it handles. I'm renaming it to toExchangeCoroutine so the name matches the scene constant.

The coroutine is private, so the only things that refer to it are inside this class. Those are the StartCoroutine call and the comment in the room layout code, and both need updating. It is started by calling the method and passing the IEnumerator it returns, not by a string name, which is good because a string-based StartCoroutine would not be caught by the compiler after a rename. I still need to search the project for any string form of the old name. Behaviour does not change. The code compiling, and the exchange transition still running, is enough to check.